"Jump to" on a path target in the modify UI does not take the track into account. If a target's external axis value for the track lies outside the track's travel (0 to 2 m), the jump should fail without side effects. The user should see one message, and both the robot and the track should stay where they were. Moving to an unreachable track position, or leaving the robot half-moved, misleads the user about what the program will actually do.

The current jump-to test only covers a cell without a track. It checks that the mechanism's joint values match the target's configuration data and that the tool frame's translation lands on the target pose's translation. Nothing checks what happens when a target carries an external axis value for a track. I suspect the jump code sets the robot joints and the track joint separately, or applies the external axis value without checking it against the track's limits. So a value of 3.0 on a track that runs 0–2 m is either applied blindly or fails halfway, and the robot is left moved while the track is not.

I want the jump to check the whole target up front, track value included, before touching any mechanism. If anything is out of range, it should report once through the usual message dialog and move nothing. The other option is to clamp the track value to the limit. That would silently put the tool somewhere other than the target, so I prefer refusing. The jump code, and probably its operation wrapper, need updating so that failure happens before any joints are written.

The test extends the existing case. It adds a track to the add-in, runs a jump that should succeed, and records the robot joints. It then sets Eax_a to 3.0 on another item and jumps to that item. The test should pin down three things: exactly one dialog message, robot joints unchanged, and the TRACK_1 mechanism still at 0.0. I also need to confirm that the first jump still succeeds with a track present.